The site-member tests do not record two behaviours that the web application depends on. Password sign-in ignores letter case but not accents. An address city longer than its parameter is silently shortened instead of failing. Both should be covered so that later work on the data access layer cannot quietly change how members sign in or what gets saved.

The password check in SiteMemberManagerCustom.GetByEmailAndPassword probably compares inside the database, so the column's collation decides the result. With what looks like a case-insensitive, accent-sensitive collation, "gizli-1" finds a member stored with "Gizli-1", while "Gizlí-1" finds nothing. Nothing states this yet. The city value probably goes through a sized command parameter, which cuts the text to that size before the insert. The gallery test currently relies on an over-long path failing the second insert. That is the same behaviour working the other way, so I am changing that test to fail the insert with an item that has no gallery.

I am writing tests rather than changing the code, because callers depend on the current results. The password test uses a fresh site and a unique email, and asserts both the matched SiteMemberId and the null result. The city test uses a long Welsh place name and checks the exact stored prefix that GetById returns, so both the cut point and the fact that the insert succeeds are fixed.